The boolean toggles and key-press flags in the car scripts are written in a roundabout style: ternaries that yield true/false, and explicit comparisons against true. They are harder to read than they need to be. I want them simplified to plain negation and direct boolean use, with no change to how the trunk, frunk, lights or input behave.

In FrunkTrunk the toggles read `isTrunkOpen = !isTrunkOpen ? true : false`, which is just `!isTrunkOpen` wrapped in a no-op ternary. The direction selection compares `isTrunkOpen == true` before choosing 1 or -1, and the frunk code does the same with the signs reversed. I'll collapse each toggle to a straight negation and test the bool directly in the angleDiff ternaries. The ternaries that pick 1 or -1 stay, because they map a bool to a step size and are not redundant. Behaviour should be identical. The 36 squared-distance gate, the one-degree-per-frame step and the clamp ranges (0–70 for the trunk, 300–359.9 for the frunk) stay untouched.

The same pattern appears in the light scripts (ModelXLights, RoadsterLights, CarLights), which use `isLampsOn ? false : true`, and in InputManager, where `GetKeyDown(...) ? true : false` is assigned to tryEnterExitCar and isCarLightsOn. I'll clean those up together so the style is consistent. This is a pure refactor, so there is no new edge case. A quick check that one key press still flips each flag exactly once, and that each lid still travels the right way, is enough.